On the assistant detail screen, when a collaborator has no phone or second phone on record, the field shows "Non renseigné". Tapping the direct call or SMS action then hands that placeholder text to the dialer or messaging app as if it were a number. With no real number, these actions should simply do nothing, matching how the customer screen handles the same case.

Today the init code in the assistant view model swaps an empty Phone or Phone2 for the "Non renseigné" placeholder. DoMakeDirectCallCommand and DoMakeDirectSMSCommand then read Assistant.Phone or Assistant.Phone2 and pass the value unchanged to ICommunicationLauncher.LaunchCall and LaunchSMS. Unlike the validated path, they skip Validator, so the placeholder reaches the launcher. I could compare the value against the placeholder string. But that ties the check to one wording, and the customer view model is getting the same guard. So I will ask Validator.CleanPhoneNumber for the digits. If nothing is left, I return before resolving the launcher. Any value with no digit, including the placeholder, stops there, and real numbers with spaces or punctuation still go through as before.

The comments that say the placeholder is passed on as a number have to be updated. That means the note in init and the summary on the direct call command. I still need to check how CleanPhoneNumber handles a null value, since Phone2 might not always be set. A test should show that a missing phone leads to no LaunchCall or LaunchSMS, and that a formatted number still reaches the launcher.